Code that builds sketches against the DCM wrapper refers to enum members by shorter or differently spelled names than the dcm-prefixed ones we define. Examples are Coincident or constraintTangent for constraint types, Line or DCMGeomType_Arc for geometry types, LineStart or ArcCenter for point types, MinimumMove for the solve mode, and dcmCheckNormal or dcmCheckError for check results. None of these names exist today, so that code does not build. The enums should accept these names and map them to the same underlying values. The few point types and solve modes that have no DCM equivalent should get values of their own that don't collide with existing ones.

Each enum in this namespace currently defines only the dcm-prefixed spellings. DCMCheckResult has dcmCheckPossible, dcmCheckUnknown, dcmCheckNotPossible and dcmCheckNotEvaluated, and its doc comment says Possible is 0 so that an unset result reads as possible. The constraint, geometry, point and solve-mode enums follow the same pattern: one name per value, all with the dcm prefix. The calling code uses several other vocabularies for the same concepts. Some names are bare (Coincident, Line, Circle), some use a different prefix (constraintAngle, DCMLineStart, DCMGeomType_Line), and some are differently worded (ArcStartPoint, EllipseAxis1Start, FreePoint). These names have nothing to resolve to, so that code cannot compile.

I could rewrite every call site to use the dcm names. That touches a lot of code, and it loses the intent of names like StartPoint versus ArcStart. I'd rather add alias members inside the enums, each assigned from an existing member: Coincident = dcmConstraintCoincident, POINT = dcmGeomPoint, EllipseAxis1Start = dcmPointEllipseMajorFirst, and so on. The underlying numbers stay exactly as they are. Anything that casts to int or crosses into the native DCM layer sees no difference. The check-result aliases follow the same rule, so dcmCheckNormal is 0 and the "unset reads as possible" behaviour described in the comment still holds.

Some caller names have no DCM counterpart. In the point-type enum these are ArcCenterPoint, TPoint, TTPoint, C2CP, CS, MidPoint, IntersectionPoint, OffsetPoint and the four quadrant starts. In the solve-mode enum they are AutomaticallyChooseSolver, ForceSoftDCM, DCMSolve_DEED_Validation and DeleteOnConflict. These need fresh values. For solve modes the existing members run 0 through 3, so 4 to 7 are free. For point types I plan explicit values 17 to 28, with a comment saying they follow dcmPointSplineFit. I still need to confirm the actual numeric value of dcmPointSplineFit is below 17, because an overlap would silently turn, say, TPoint into a spline point. ArcCenterPoint is odd: ArcCenter already aliases dcmPointCircleCenter, but ArcCenterPoint gets its own value. I'll keep that distinction because callers apparently treat the two differently, though what it means is unclear to me.

Aliasing has known consequences in C#. Calling ToString on a value with several names returns one of them, and which one is not specified. Any logging, serialization or UI text that relies on ToString or Enum.GetName could start showing "Line" instead of "dcmGeomLine". Enum.GetNames and GetValues will list the duplicates. A switch that already has a case for dcmConstraintTangent cannot add a case for Tangent, because the compiler rejects the duplicate constant. I should look for code that iterates enum values or parses names to make sure it tolerates this.

The other changes that go with this probably sit in the calling code that uses these names, and possibly in marshalling code that validates point-type ranges. Any range check against dcmPointSplineFit as an upper bound would now reject the new 17–28 values, so that needs a look. The same goes for any bound check on the solve mode before it reaches the solver.

Tests should check a few things. Each alias must equal its target numerically, for example Fixed == dcmConstraintFixed and DCMEllipse == dcmGeomEllipse. dcmCheckNormal must still be the default value of DCMCheckResult. The new point values 17–28 must differ from each other and from every pre-existing dcm point member. Solve modes 4–7 must not collide with the four existing modes. Finally, Enum.Parse should accept both the old and new spellings.